The collection wrappers cannot be built directly around an existing native pointer, so callers have no way to say whether the wrapper owns that native object. Wrappers need to accept a native pointer with an optional ownership choice, and owned native memory must be released exactly once.

Right now CBTranHeadHistoricalCollection has a Dispose path that calls Dispose(true) and then GC.SuppressFinalize, and it carries NativePtr and an ownership flag. Nothing lets a caller hand in a native pointer together with an ownership choice. I am adding two constructors. One takes the pointer and a bool and sets NativePtr and __ownsNativeInstance. The other takes only the pointer and defaults to not owning it. That makes borrowing the default, so wrapping a pointer cannot accidentally free memory the wrapper does not own.

For teardown I am adding a private DestroyNativeInstance. It frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with the struct's size, so a repeated dispose or a later finalizer frees nothing. Dispose(bool) probably still needs to call this helper, and I need to check that. The sibling collection classes get the same treatment. Tests should cover three things: a borrowed wrapper never frees, an owned wrapper frees once, and disposing twice is harmless.